The company reference model used for a financial dossier's buyer, supplier and financial entity carries no data. The dossier display page therefore cannot show who those companies are. The reference needs to expose each company's code and name so the page can show them.

Right now CompanyRefModel is an empty serializable class that derives from MVCModelBase, with no child nodes. The financial-dossier display model holds Buyer, Supplier and FinancialEntity as company-reference value nodes, so after the service fills them there is still nothing to render. I want a code and a name on each reference, both as strings.

I'll follow the same pattern that the other tree models around it use. Each field becomes a virtual StringValueNode property with a protected setter, created in the constructor and registered with AddChildNode. That way the nodes join the tree, take part in tracking and binding, and are never null. A plain string property would skip all of that. I'll use the inline assign-and-add form that FinancialDossierModelGenerated now uses. The code probably needs to stay a string and not be parsed. Templates, the service mapping and any validator still need a look so they fill and show these fields. A test should check that a new CompanyRefModel has non-null Code and Name registered as child nodes.